In last-man-standing mode, when a mate puts an army out and that move is then undone with the U key, the army comes back but its pieces have no legal moves. After the undo, its pieces should move normally again, the same as before the mate.

When the game records a PieceStateBackup, it stores the piece's validMoves and potentialAttackMoves lists by reference, not by content. The piecesToWatch list, by contrast, is copied into a new list. The likely cause of the bug follows from that. When an army is eliminated, its pieces' move lists are probably cleared or rebuilt in place, so the backup's lists change along with them. Restoring on undo then hands back empty lists.

Copying always would be the simplest fix. But the backup code also runs for speculative moves (isRealMove false), probably many times during move checking, so I only copy when isRealMove is true. For hypothetical moves I keep the shared reference and its lower cost. That is only sound if nothing during a hypothetical move mutates those lists in place, and I still need to check that. A test should run the White-mated line, undo it, make moves for the other armies, and confirm that White's knight on i10 has its full tile set back.